The copy-settings dialog lists every PX and HLG controller as a possible copy target, whatever kind the source controller is. Only controllers of the same kind as the one being copied from should be offered, so users cannot pick a target that does not match.

In the switch that fills TargetControllers, the pxController and hlgController branches each build a conetDeviceItem, possibly clear its IsChecked flag, and then add it to the list unconditionally. That means when copyController is, say, a PX controller, HLG controllers still show up as targets, and the reverse. The bare HGController case is already skipped at the top level, so only these two branches need attention.

I wrap each Add in a check that copyController.GetType() equals the candidate's runtime type. I use exact runtime-type equality rather than an `is` test because a subclass could otherwise match a base-typed source. Whether any PX or HLG subclasses exist still needs a look. Items are still built and IsChecked is still set before being dropped, which is harmless. A test should show that a PX source yields only PX targets and an HLG source only HLG targets, with the existing checked-state logic unchanged for the items that remain.